A hotel ship's payment loses the last day of its stay. When the stay ends, the hotel event, its tile effect and its event data are cleared, but the final full day's earnings should still be counted. What the hotel earned should stay available to collect from the hotel view afterwards.

Today, when a hotel stay runs out, the island's Hotel event goes away, the tile loses its Hotel ground effect, and Events._EventDataList empties. The payment for the final full day probably gets dropped in that teardown. The likely cause is that the end-of-stay path clears the hotel state before crediting the day that just finished, or throws the pending amount away along with the event. The fix is to credit every full day up to and including the last one before the hotel is removed. The pending amount must also outlive the event, so Events.CurrentHotelDiamond() still reports it.

I could pay the balance straight into the player's wallet when the stay ends. I'd rather keep collection going through HotelView, so an ended hotel pays out the same way as a running one. One edge case needs care: a partial day still must not pay.

The existing test already checks cleanup: no Hotel event, no tile effect, and empty event data. It should now also pin down the payout. After the stay ends, CurrentHotelDiamond() should be 6, and calling OnClickHotel should bring Data.GameCoin to 9. The test name should say the last day counts.